When a user picks a probe's WiFi network in the WiFi window and presses Select, the app joins the network but keeps using whatever probe it already had. The probe belonging to the chosen network should become the probe in use, so the images shown come from that probe.

Right now the window's Select handler calls wifi.Connect(network.SSID) on a background task and only reports success or failure. Nothing ties the chosen SSID to a probe. The window's own summary says the probe scan then finds the probe, so with two probes in range, the probe already attached stays current. USManager already knows how to build a probe from an SSID with MakeProbe and how to attach it. The natural place to join both steps is a manager-level ConnectNetwork(ssid). It joins through the manager's wifi and attaches the probe only when the join succeeds and the model maps to a probe class. Networks that belong to no probe still just get joined.

The window then calls USManager.GetInstance(null).ConnectNetwork from inside the same Task.Run. Its result drives the same StateLabel text as before. I'm also moving OnProbeFound in Attach so it fires after currentDriver is set. That way an observer that applies an exam preset on discovery reaches the new driver. A test should connect to a second SSID and check that the current probe's probeSSID and the probeSSID in incoming images both match it.